Some local variable names in the feature smoke test are misleading. The saved rotation before the 90-degree yaw check is called "turned", though it holds the original heading. The ocean-search loop counter is called "distance", though it is only a step count. These names should describe what the values hold, so the test reads correctly and is easier to maintain. Behaviour must not change.

In the FeatureSmoke mist-clearing check, I save plane.transform.rotation into a variable named turned. I then set both the body and transform rotation to a 90-degree yaw, check that a forward point is still inside the cleared region, and restore the saved value. The name suggests the plane is already rotated when it is read, which is the opposite of the truth. The comment above it already talks about saving and restoring the rotation. Calling it originalRotation matches that comment and the restore step. Further down, the ocean-site search loops an int named distance from 1 to 80. Each pass offsets the probe by that counter times (80, 0, 37). The value is a step index, not a distance in world units, and the comment already says "per step" and "step 3". Renaming it to step lines the code up with the comment.

These are pure renames inside one method each. Semantics, bounds, the height threshold of 15 and the check messages all stay as they are. The rename is part of a wider naming cleanup across the project. I only need to confirm the new names do not shadow anything else in scope. No new test is needed. The smoke run should behave as before, and the plane's heading must still be restored before the later cargo steps.